The font-style property on our labels, pickers and the product title bar is called `FontSize2` (and `SubtitleFontSize2`). The name is misleading, because it takes a whole font style, not a size. Users of `ExtendedLabel`, `CustomConnectPicker` and `ProductTitleBar` should set it under the name `FontStyle` (and `SubtitleFontStyle`).

Today `ProductTitleBar` exposes `SubtitleFontSize2` as a `Func<FontStyle>` that forwards to `_subtitleLabel.FontSize2`. Callers assign `FontStyleProvider.FSStandard`, `FSPrice`, `FSStandardSingleLine` and similar values to `FontSize2` on `ExtendedLabel`, `ExtendedLabelWithHyperlink` and `CustomConnectPicker`. The "Size2" suffix says nothing true about the value, which is a style, so the rename is purely about naming.

This business view sets `FontStyle` on `_description` and assigns `context.SubtitleFont` to `SubtitleFontStyle` whenever a custom subtitle font is present. The `StandardSpace * 2` margin logic does not change. I'm doing a straight rename rather than adding an alias, so no old name lingers. That means every call site must move at once: the StickyHeader, AdHocEvent, PriceList, Products, consent popup and other views. I still need to check where `FontSize2` is declared on the label and picker types, and any XAML that uses it. A successful build with no remaining `FontSize2` references is the real test. Rendering should look the same as before.